When searching declarations, the view model for moving views decides whether it matches the search expression through a generic Prism query helper. What that helper does with a list of ids is left implicit, including for an empty list. A declaration should match when any one of its moved views' identifiers matches the search.

Right now the matching member copies the `viewsToMoveIds` field into a local of the same name and value. It then returns `QueryExtensions.IdentifierMatches(searchExpression, viewsToMoveIds)`. The comment next to it admits the weak spot: with no ids, the result is whatever that helper happens to return. I would rather call a helper whose name states any-of-the-identifiers semantics, so the search behaviour is explicit. I am not keeping the generic Prism query call and hoping its list handling fits. The helper I am switching to sits in `af.ae.Container`, which is an unclear name. I still need to check that it accepts the search expression and an `FSharpList` of `Identifier`, and that it returns the same type the member returns today.

The empty list is the edge case to watch. Under "any" semantics it probably yields no match, which may differ from today. The nearby comment still talks about `IdentifierMatches`, so it needs a look. Tests should cover three cases: one matching id among several gives a match, no matching id gives none, and the empty-list result is pinned.